The discounted ("tejia") price of a store item in the punching panel is worked out twice: once when the item is shown and again when the buy button is pressed. The two copies are written differently, one with a flag built up in steps and one with a single combined condition, so a later edit to one can easily leave the shown price and the price sent with the purchase out of step. The discount rule should live in one place so both always agree, while keeping today's result: a price of 25 at a factor of 0.5 still comes out as 13.

In show, after looking up m_item_data, the code reads the item id and sets a flag if Const.store_tejia_item_list contains it. It then parses the percent string with Z_Tools.createFloatListFromString and also sets the flag if the first value is 2. It takes the amount from index 2 of the parsed price and, when the flag is set, replaces it with Mathf.CeilToInt of the amount times the second percent value. OkBtn does the same calculation in one combined if statement over the same two conditions. Both copies give the same answer today, but they look different, so nothing would warn a reader that changing one means changing the other.

I will move the rule into one private method on the class. It takes the raw amount and the parsed percent list, checks the tejia list against m_item_data's item id or checks whether the first percent value is 2, and returns either the rounded-up scaled amount or the amount unchanged. I considered using show's step-by-step flag, but OkBtn's combined condition is shorter and says the same thing, so the helper takes that form. The explanatory comment about the value 2 and the 25-to-13 example moves with it. The helper reads m_item_data directly rather than taking an id. That works because show assigns m_item_data before the call, and OkBtn already relies on it. Parsing stays with the callers, so show still takes the currency type from index 1 of the price.

The edge cases behave as before. The percent list still has to have a second entry whenever the item is discounted, as it already must. One small difference: because of short-circuit evaluation, an item in the tejia list no longer has its first percent value read in show. No result changes from this. In OkBtn, the rule that sends 0 for any currency type other than 1 still runs after the price is computed, so it does not move into the helper.

A test should pin down that show and OkBtn produce the same amount in four cases: an item in the tejia list whose first percent value is not 2, an item not in the list whose first percent value is 2, an item that is neither (raw price), and the rounding case where 25 at 0.5 gives 13.